Several getters in this class put a value into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The getters should return their values directly, so the accessors are shorter and easier to read, and behaviour must stay exactly the same.

Right now GetOutput, GetMgf1Hash, GetOaepParams and GetCertificate each do the same thing. They call output.m(), mgf1Hash.l() or oaepParams.l(), or read the certificate field, then store the result in a local named array, text or result, then return that local. The local has no other use. It is not logged, checked or changed before the return. So I can fold each pair into a single return of the expression, and the calls run in the same order with the same result. The names m and l are unclear, but they are called exactly once either way, so any side effects stay the same.

I am keeping this as a local cleanup. I will not rename the helpers or change the method signatures, because callers, including GetOption and code in other files, probably rely on them. No new test is needed. The existing tests for these getters should still pass unchanged, and that shows the return values are the same.